When a permission check refuses a request, the API does not answer with 403 Forbidden. For example, a member application calling with its own API key to read its own activity is refused, but the caller gets the wrong status. It should get a plain 403, so clients can tell "not allowed" apart from bad input or a server fault.

Today the central exception handler turns an API exception into 422 Unprocessable Entity, with an error body carrying its message. Any other exception falls through to the generic else branch. The refusal thrown by the authorization layer (ForbiddenException, from Melsano.Spa.Engine.Authorization) probably lands in that fallback, which is why callers do not see 403. I want a dedicated branch, placed before the fallback, that logs a warning under EventIds.ForbiddenExceptionCaught and sets the status to Forbidden with no error body. I will not route it through the ApiException path: that means 422 and is meant for user-facing validation messages. I still need to check that ForbiddenException does not derive from ApiException, because the earlier branch would catch it first. I also need to confirm that the event id exists, or add it.

The test should use the real flow. The root client creates an API key for the application in the subscription. A second test client sends that key in X-Api-Key and calls GET on the application's events endpoint. The test then asserts exactly HttpStatusCode.Forbidden. It belongs right after the existing audited-events checks, so the same application and subscription are reused.